The camera viewport adjuster does nothing today: the component is removed as soon as the scene loads, so the view is never fitted to the required aspect ratio. Its starting screen size also has width and height the wrong way round. After leaving full screen, the window should come back at the size it had before full screen, not at the full-screen resolution.

At the moment, Awake calls Destroy(this) on AdjustCameraViewPort, so Start, the Delay coroutine and the resize handling never run. I'll drop that Awake outright rather than guard it, because nothing else in the class needs it. Start then stores Screen.width in mCurScreenHeight and Screen.height in mCurScreenWidth. On a non-square screen the later check against Screen.width and Screen.height would see a mismatch on the first pass and trigger an adjustment for no reason, so I'll assign each to its matching field.

The full-screen branch switches to Screen.currentResolution. Leaving full screen calls SetResolution with mCurScreenWidth and mCurScreenHeight. Those fields probably get refreshed by the size-change check once full screen takes effect, so by then they hold the native resolution, and the window would reopen at full-screen size. To fix this I'll keep a separate windowed size (mWindowedWidth, mWindowedHeight), copy it from the current fields just before entering full screen, and restore from it on exit. isFullScreenMode still limits each branch to one call per change. A test should enter full screen and leave it again, then check that the screen size matches what it was before. It should also check that the component is still present after startup.